The coin-amount formatting helpers and the page-management calls used throughout the game UIs are reached through classes named `mp` and `mn`, with a member called `bds`. These names say nothing about what they do. Anyone reading the confirm pages, record pages or room screens has to look them up to learn that one groups a coin amount for display and the other closes or opens pages. We want these call sites to read clearly, without changing any text shown to players or how any page behaves.

The raise/call confirm panel in the Game5 namespace fills its labels by calling `mp.bds` for the call amount and the running total under the slider. It calls `mp.Kmb2` for the 90%, 70% and 40% marker labels. When the panel slides away, its completion callback calls `mn.bas(mn.te)`. The same pattern repeats in the Game4 confirm page, the PointGame panel and room root, and the Game19 and Game21 record pages. The names `mp`, `mn` and `bds` are unclear and give a reader nothing to go on.

I am giving the formatting class the name `CoinFormat` and renaming `bds` to `Grouped`, because that describes what it produces. `Kmb2` keeps its name. `mn` becomes `PageManager`. Its members `bas`, `bax`, `zt` and the page keys such as `te`, `sj`, `sn`, `vk` and `vq` keep their current names for now. Those still read poorly and probably deserve a later pass. I am renaming rather than adding a forwarding wrapper, because a wrapper would leave two entry points and the old names would keep spreading. That means every caller has to move, including files beyond the ones I have open, so I need a project-wide search for any remaining `mp.` and `mn.` references before this builds.

Behaviour has to stay identical. The arguments are untouched: the `(int)` casts before `Kmb2` and the divide-by-100 in Game21's record page remain exactly as they are. A test should check that `CoinFormat.Grouped` and `CoinFormat.Kmb2` return the same strings the old methods did for representative amounts, including zero and large values. It should also check that closing the Game5 confirm panel still dismisses the page keyed by `te`.